Our hand-split parser partial files fail to build cleanly against the newer ANTLR C# runtime. They re-declare class-level attributes, they declare nested DFA classes as non-partial even though they are spread across files, and some alias types the runtime no longer provides. The parser classes need to compile again.

This file holds one slice of PLSQLALLV1Parser. It puts the GeneratedCode("ANTLR", "3.4") and CLSCompliant(false) attributes on its partial declaration, and it declares the nested DFA957 as a plain private class. The same pattern runs through the other TransactSQLParser and PLSQLALLV1Parser slices. When the parts of a partial class are merged, attributes from every part are combined, so the same non-repeatable attribute on several parts is probably a duplicate-attribute error. The attributes likely belong only on the generated main part. DFA957 probably gets members in another file too. That needs every declaration of it to carry partial, so I am making it partial instead of moving its members into one file.

Alongside this, the other slices drop the Stack alias to Antlr.Runtime.Collections.StackList and an unused TokenManager using. They move ParserRuleReturnScope to the generic IToken form and remove a set of duplicated DFA340 field declarations. I still need to grep for any nested DFA type that is still non-partial and for leftover class-level attributes. The real test is that both parsers build and their existing parse tests still pass.